A report model in BelmeRa.Model.Reports already carries an NCDSLAMOUNT figure but has no place for a total valuation or a balance amount. The report needs to return and display both values so users see those totals alongside the existing amounts.

The class already exposes NCDSLAMOUNT as a [DataMember] property whose setter goes through SetValue with the property name, so change notification and serialization work. It has nothing for a total valuation or a remaining balance. Values the query produces for those have nowhere to land, and they can't cross the data contract to the client. I'll add NTOTALVALUATION and NBALANCEAMOUNT in the same pattern. The same style of change is going into several other report models at once. The names copy the upper-case column style, probably so column-to-property mapping keeps working by name.

I'm typing both as int to match what's needed here. Monetary values elsewhere in the project, like NTAXAMOUNT, are decimal, though, so I should check whether the source columns carry fractions. If they do, int would truncate or fail to map. The code that fills these fields and the report layout that displays them still need a look. A test should set each property and confirm the stored value and the property-changed notification with the exact name. It should also round-trip the object through DataContract serialization.